Constructing a SimpleDependencyObject feels slow, and there is no way to tell where the time goes. It could be looking up the registered properties, building a bound value for each one, adding entries to the dictionary, or the whole assignment in the constructor. I want cumulative timing for each of these phases, readable from a test or a debugger, so the cost can be located before optimizing.

The constructor assigns _localDepenedencyProps from SetLocalDepProps. Under initLocker, that method asks SimpleDependencyProperty.GetPropertyList(GetType()) for the property list, creates a BoundValue<object> per property with depPropChanged and depPropCoerce, and adds each one to a new dictionary. Each phase runs inline. To measure them separately, I'll pull the GetPropertyList call into a local list, then wrap each phase in its own start/stop pair: getDepPropsTimer for the lookup, boundValueTimer and addTimer inside the loop, and assignTimer around the whole construction. The timers are static Stopwatches shared by every instance, so they accumulate across objects. That is the point, but it also means any concurrent construction skews the numbers. Stopwatch is not thread-safe, and assignTimer sits outside the lock.

The test project therefore disables parallel test runs. The test should build a type with two registered properties, capture each timer's ElapsedTicks, construct one instance, and then assert that every timer grew and that none is left running.